The stats script is harder to read than it needs to be. It is full of throwaway temporaries that only copy or wrap a value before it is used once. It looks up the Gun component by a string name and then casts the result. It sets the screen sleep timeout with a bare -1 that needs a comment to explain it. It also builds a literal "0" label by calling ToString on a zero integer. I want this tidied up so the script is clearer and type-checked where the engine allows, without changing anything in how the game behaves.

Several parts of the stats script do more work than they need to. In Activated, hitPos is copied into a local hP, and that copy is used in only one distance calculation. For the enemies that react, the animation name is picked into a local string (str or str2) and then passed straight to animation.Play. The menu handlers for x==1 and x==2 fetch the Gun from the "M24_Gun" object with the string-based GetComponent("Gun") and an as Gun cast. The level check sets Screen.sleepTimeout to -1, and a comment says that -1 means never sleep. The three destroy handlers each declare int i = 0 only to write i.ToString() into the _fText, _wsText and _gText labels.

None of this is a bug. The cost is noise and a loss of compile-time checking. The string GetComponent fails without warning if the class is renamed, because the cast just gives null. The generic GetComponent<Gun>() is checked by the compiler and returns the same component, so I switch both call sites to it. For the sleep timeout, SleepTimeout.NeverSleep is the named constant that the existing comment already points to. Using it makes the comment unnecessary, so I drop the comment rather than keep two sources of truth. Writing "0" directly gives the same text that i.ToString() produces for zero.

For the temporaries, I pass the values inline and do not rename them. hitPos is a value-type parameter that is never reassigned, so the copy buys nothing. The random animation picks are used once, so inlining them into Play keeps each branch to one line. I leave the index ranges exactly as they are: Random.Range(0, animString.Length-2) for the pistol branch and Random.Range(2, animString.Length) for "enem_gun". The comments about the exclusive upper bound and about sparkCont needing to be at least as long as animCont still apply, so I keep them. I am not changing the distance threshold of 30, the AddComponent("active") call, or the SetActiveRecursively calls.

The edge cases are about keeping behaviour the same. If "M24_Gun" is missing, GameObject.Find returns null and the call throws, both before and after this cleanup. If the object exists but has no Gun, both forms give null. The ints-only Random.Range semantics are unchanged because the arguments are the same expressions. I should probably check that SleepTimeout.NeverSleep is available in the engine version this project targets, since the old code chose the raw number. I also still need to look at the other scripts that call GetComponent by string, if the same tidying is wanted there.

There is no real behaviour to test here, since the aim is no change in behaviour. A playtest should confirm three things. Hitting near enemies still plays a pistol or gunner animation and lights their sparks. Choosing menu options 1 and 2 still finds the Gun and switches menus. Destroying each of the three targets still sets its counter label to "0". On device, the screen should stay awake after the level check.